The private field in the `controls` MonoBehaviour that holds the movement speed divisor has an unclear name, `speedMOOO`. It should get a name that says it modifies speed, so readers can follow how the equipped gun slows the player without tracing every use.

Right now `speedMOOO` starts at 1. `setGun` sets it to `gunEquiped + 1` after activating the chosen gun's child object. `Update` passes it to `moveClass.moveInDirection`, which the comment says divides movement by it. So gun 0 moves at full speed and gun 3 at a quarter. The behaviour is fine, but the name says nothing about its role. I'll rename it to `speedModif`, which matches what it does and reads like the rest of the field names.

The field is private, so every reference is inside this class: the declaration, the call in `Update`, the assignment in `setGun`, and the explanatory comment, which should use the new name too. Nothing changes at runtime. Unity only serializes public or attributed fields, so no inspector value is lost. A quick play check should confirm gun 0 still moves at full speed and higher guns move slower.